In the page setup code, the calendar button image and the added-item image each get the same background color assigned twice in a row. The repeated assignments are noise that makes the setup harder to read. Each control should get its background color once, with no change in how it looks.

While building the page's controls, the code sets `calendarButton.BackgroundColor` to `Color.FromRgba(0, 0, 0, 0)` on two consecutive lines. It then sets `addedImage.BackgroundColor` to `Color.White` on two consecutive lines as well. The second assignment in each pair writes the same value and does nothing. It looks like a copy-paste slip, and a reader could wonder whether one of the lines was meant to set some other property.

I'm dropping one assignment from each pair and keeping a single one, so the final colors stay transparent for the calendar button and white for the added image. I considered whether the repeat was really meant to set a different property, such as a color on the label. Nothing in the nearby code points that way, so I keep it as plain removal. Behavior doesn't change, so no new test is needed. Checking by eye that both images still show the same backgrounds is enough.